In the puzzle-solving routine in MainPage, two local flags have names that no longer match what they control. One flag is set when the puzzle has no asterisk digits and makes the star loop run only once. The other flag tells GenCombs whether to build its combinations in reverse order. Their current names hint at a button press and a first call, which is misleading to anyone reading or changing this long method. Both flags should have names that say what they mean. Behavior must stay exactly the same. This fits the wider naming cleanup going on in the project.

This method is long and relies heavily on two booleans. IsAskPressed starts false and is set true only when asterDigits == 0. Later it forces actStars to 1, and at LblLoopKiller it breaks out of the star loop after a single check. The existing comment there already says "With no stars to enumerate". So the flag means the puzzle has no stars, and it has nothing to do with a button. isFirstrCall is set false before the two GenCombs calls that fill cycleCombinations, then set true before the call that fills tempCycleCombinations. Going by what the value does in GenCombs, it seems to pick the order of the combinations. It does not mark a first call. The misspelling and the wrong meaning make both names a trap.

I'm renaming them to noStars and reverseCombs. I considered adding comments next to the old names, but the project is already moving away from that approach. The neighbouring files drop comments that only explain a bad name and rename locals such as the *HelpSB strings and the ShowEtec label instead. A rename keeps the meaning where the variable is used, including at the LblLoopKiller break. One thing still needs checking: how GenCombs treats its last parameter. If "reverse" turns out to be the wrong word for what it does, the new name would mislead just as the old one did.

Both flags are local to this method. I have to change every reference: the declaration, the assignment under asterDigits == 0, the actStars line, the break, all three GenCombs calls, and both assignments to reverseCombs. The initial values and the order of the assignments around the GenCombs calls stay exactly as they are. The GenCombs parameter name could be renamed to match, but it is outside this method, so I'll only check it.

No behavior changes, so a test should confirm that results are the same before and after. A puzzle with zero asterisk digits should still be checked only once per letter assignment. A puzzle with stars should produce the same set of solutions as before. Both runs exercise the pairing of cycleCombinations with tempCycleCombinations by fCount2.